When the root filter in the item selector changes, the list sometimes refreshes before the items are refiltered, so stale items can still show. Also, a selected item nested under a visible parent is wrongly treated as missing from the view. Both should behave correctly.

In the SelectedRootFilter setter, I currently queue ItemsView.Refresh on the UI thread before calling ApplyFilterToCurrentItems. The comment there already admits the refresh can run before the items are filtered for the new root set, so the view may show the old filtering. The fix is to refilter first and queue the refresh afterwards, and to update the comment to match. I keep the ShowGroupings notification and the select-the-first-visible-root logic after both calls.

The second problem is in NotContainedInCurrentItemsView. It only checks GetAllItemsInCurrentView, which probably returns just the top-level items. A nested selection is then reported as absent, and the selection gets reset wrongly. I flatten each item with GetSelfAndDescendants over Children before calling Contains. A test should pin down two things: after a root filter change, the view reflects the new filter, and a visible child item is not treated as outside the view.